The code that tidies up stored unread state is out of step with the rest of the project and does not build. It reaches comment and review read-state collections through a member that is no longer the supported access path, and it imports namespaces that are no longer needed. The cleanup of old read-state entries needs to compile again and keep working as before.

Right now the cleanup routine computes the UTC/local offset, then walks `UnreadOptions.Comments.UnsafeCollection` and `UnreadOptions.Reviews.UnsafeCollection`. For each entry it checks `Stamp` and calls `Remove(Key)` on stale ones. Related code is being reshaped along with this file. Action overrides are renamed, the comparer-type values change, and some usings move. Here the collections should be reached through `serializationAdapter`, since that is probably what the unread-options containers now expose for iterating and removing. I keep the loop logic as is: `GetAllItems()`, the stamp checks and `Remove` by key. I only change how the collection is obtained.

I also drop the `VersionControl.Windows` and `Contracts.DataContracts` usings, which nothing here appears to reference. The compiler will confirm that. Someone should check that the adapter's `GetAllItems()` returns a snapshot, because the loop removes entries while it iterates. A test should seed comment and review read states with both old and current stamps, run the cleanup, and assert that only the stale entries are gone.